The service no longer builds: the VPN streaming code calls the safe-reply helpers with a `logCat:` named argument that the helpers don't accept. `WriteResponse` should let callers omit the disconnect log message. The ping-stream helpers should always be given one, so stream disconnects stay identifiable in the logs.

`WriteResponse` currently requires `disconnectLogMessage`, even though the callbacks after it are optional. The convenience wrappers that call `CreateWithPingResponse` and `CreatePingResponse` with fixed 60 * 1000 intervals default that message to null. In `VpnService`, the calls to `WriteResponse` and the stats stream pass `logCat: LOG_CAT`. No parameter has that name, so compilation fails. I'll rename those call sites to `disconnectLogMessage: LOG_CAT`, which keeps the category string as the message.

I'm flipping the defaults. `WriteResponse` is a single write, and a caller with nothing useful to log shouldn't have to pass a placeholder, so it gets the null default. The long-lived ping streams are where an unexplained disconnect is hardest to trace, so the two wrappers lose their default and every caller has to supply a message. That is a breaking change for any caller that relied on the old default. I still need to find those callers across the project and give each one a message. `WriteResponse` also needs checking to make sure it handles a null message when logging a disconnect. A test should cover calling `WriteResponse` without a message on a cancelled context. It should also check that the named-argument calls still reach the log.